On the play screen, a few things are not wired up correctly. The memo pad draws nothing visible. The Answer1 walkthrough list has its own scroll view instead of scrolling in the play screen's view. The inventory and the detail window build a new item picture every time they draw. Memo strokes should show up inside the memo window, the answer list should scroll in the screen's view, and each item's picture should be made once and reused.

Today Memo keeps its strokes only in a colour buffer, and SetBuffer does nothing, so nothing ever appears on screen. I'm giving Memo a RawImage pad backed by a SIZE×SIZE texture that SetBuffer fills and applies. The builder then has to supply that field. Its parent table maps each field to the object it sits under, so I map Memo.m_pad to m_window, which puts the pad inside the window that opens and closes. For Answer1, the comment I'm writing is that SetClass hands the list the play screen's view. The built Answer1 still makes its own m_scrollRect, so I destroy that object before wiring up the index entries. The tests will then check the printed scroll position rather than reading a ScrollRect found by name.

For the item pictures, DetailWindow.StartWindow and ItemList.Draw each construct a Sprite from "item" plus the three-digit id on every call. Instead, the builder makes one array on GameMainScene, m_itemSprite, indexed by ITEM_ID with slot 0 meaning no item. It holds one entry per ITEM_ID value plus one, which assumes the ids run from 1 up to that count. That assumption is worth a glance at the enum. Both callers then index the array. Tests should check that the memo survives a restart, that the answer list scrolls, and that no "error:" appears in the output.